In the task list page, the local variable that holds the send-hongbao request payload is named `data3`, but no `data1` or `data2` sits beside it. The name reads like a leftover. It should have a plain name that matches the same admin-reload block in the VIP page, so the two copies stay easy to compare.

At present, `PageTaskList` cleans the `GetMineAdmin` buffer. It then builds a `JsonData` from `JsonDataBuilder.DynGetDataSendHongbao()`, stores it in `data3`, and posts it with the `Dyn` and `GetMineAdmin` lazy types. The callback hands `__json[1]` to `AnalysisMineReloadData`. The numeric suffix carries no meaning. It was probably kept when this block was copied from somewhere else. I am renaming it to `data` at its declaration and at its one use in the `Post` array. `PageVip` has the identical block, plus a second `DynGetVipNoteAdd` block with the same `data3` name, and I am renaming both of those there too.

This is a pure rename inside a local scope. The request payload, the lazy type order, the callback index and `PostType.Comd` all stay exactly the same. I still need to check that no other `data` local is in scope in that enclosing block, since a clash would stop the build. A successful compile is the main check. Beyond that, a quick manual run of the send-hongbao flow should show the admin data reloading as it did before.